The two puzzles are played in a quest of their own, added to the first quest line before its way home. Meanwhile the second quest line has a fair in the village with a mini-game task after its dialog, and that task is not given any game to play. The puzzles belong to the fair. That mini-game task should play the picture puzzle, with the puzzle's scene loaded just before it. The column puzzle should come right after, and the line's way home should then leave the column puzzle's scene. This way the fair actually plays a mini-game and the first line no longer carries an unrelated detour.

Right now the setup builds the picture puzzle's tasks and the column puzzle's tasks with MiniGameTasks. Each call gives a TaskNewLocation to the game's scene and a brand-new TaskMiniGame that carries the prototype. The picture puzzle's tasks get ids from 3010 and the column puzzle's from 3020. The setup then joins both arrays into a quest with id 3000, "Puzzles", and registers it with AddQuest. According to the comment, that quest sits in the first line, ahead of the way home to scene 194. The second line's mini-game task, Content.MiniGameTask, comes after the fair's dialog, but nothing sets its _miniGameProto, so it has no game behind it.

I want the fair's existing task to be the one that plays the picture puzzle, rather than adding a second mini-game task next to it. So MiniGameTasks needs to accept an optional task to use in place of a new one. It will set _miniGameProto on whichever task it ends up with. I'm putting that parameter before `back`, which moves `back` one position later, so any caller that passes `back` positionally has to be checked. Neither puzzle call here passes it. When the fair's task is supplied, the id firstTaskId + 1 is simply not used, and the task's completion id becomes Content.MiniGameTask.Id instead of 3011.

Next I have to place the tasks in the fair's quest itself, not in a separate quest. I'll look through SecondQuestLine's groups and their quests and take the first quest whose collection contains MiniGameTask. Then I'll insert the picture puzzle's location task directly before MiniGameTask, so the puzzle's scene loads by the time the mini-game task becomes active. After that insertion, MiniGameTask sits one position later. The column puzzle's two tasks go two positions after the original index, and I insert them in reverse so they end up in their normal order. I don't pass `back` for the column puzzle, because the line's way home loads scene 194 next, and two TaskNewLocation in a row would load the scene twice. Since the line's task list changes, I'll call CountTasks(SecondQuestLine) afterwards so its task count stays correct. The old Puzzles quest and its AddQuest call are dropped.

There are a few edge cases. The search uses First, so it throws if no quest in the second line contains MiniGameTask. That is a loud failure at setup, which I prefer to quietly doing nothing. The setup order matters too: SecondQuestLine and MiniGameTask have to exist before this code runs, and that still needs a check in the content setup order. I also need to confirm that the task just before MiniGameTask is the fair's dialog task, so the puzzle scene loads only once that dialog ends.

The header comment should describe the new optional argument and say where the puzzles now live. The summaries on MiniGameTasks and PicturePuzzleTasks should say that the fair's task is used.

The tests have to change to follow the new route. They play the first line to its end, then open Line2 from the epoch window and start it. They should assert that the village is loaded, then publish EndDialogMessage to finish the fair's dialog, since the dialog content belongs to another area. After that, the picture puzzle's scene should be loaded. When the puzzle is won, the expected completed task id is Content.MiniGameTask.Id, and the column puzzle's scene should load while the picture puzzle's scene unloads. The same expectations apply on the continue-button path after the wrong attempts run out.